The Ecritures strategies file and several neighbouring files in the Ecritures, Reglements and Consultations areas carry using directives for namespaces they no longer use. That clutters the headers, hides the real dependencies between namespaces, and triggers unused-using warnings. The goal is to tidy these headers with no change in behaviour.

In the strategies file, three using directives now look dead: the BonsAPayers parameter namespace, Periodes.Exercices.Enumerations and VariablesLibelle.Enumerations. A fourth, ComptaGeneraleEntities, probably is too. No type from these namespaces seems to be referenced in the body any more. They are most likely leftovers from code that moved or was deleted. Because they sit among many directives that are still needed, the header reads as if the strategies depend on bons à payer, exercices and the entity layer, and they probably no longer do. The same pattern repeats in the relevé bancaire module, the UIRules, the Listes and Reglements files, and a large block of ComptaGenerale namespaces in another Ecritures file.

I want to remove only directives the compiler agrees are unused, not reorder or rewrite the rest, so the change stays easy to review. The main risk is an extension method or an attribute that is resolved only through one of these namespaces. ComptaGeneraleEntities in particular still needs a look, because entity extension methods may live there. Since the change does not alter behaviour, the check is a clean build of every touched project with no new errors, plus the existing tests still passing.